The career vacancy list method adds rows to, and returns, `objCareerVacancyList`, which is declared outside this block and may be shared. If two requests overlap on the same object, one response could pick up another request's rows. Each call should return only the rows it read, and everything else should behave as it does now.

The method sets `objCareerVacancyList` to a new list, fills it row by row from the result table, and then hands that same variable to `careerVacancyList` on the response. The variable is declared outside this block, so it is probably an instance field. If so, and the business object is reused across overlapping requests, another call can reassign it between the fill loop and building the response. The response would then carry the other call's list, or a mix of rows. I want to build the rows in a local list, add to that local list, and put that local list into the `CareerVacancyBO`.

I still set `objCareerVacancyList` to the same local list, because other code may read it after the call and I'm not sure who does. That is also why I'm not removing the field or adding a lock, which would be a bigger change. A single call should return exactly the same rows as before, and an empty table should still give an empty list rather than null. A test should run two overlapping calls on one instance with different result sets and check that each response holds only its own rows.